Several public fields in the game-state class carry misspelled names, such as heroAddScroe and BossDeafNum, and similar typos run through related enemy code. They are confusing to read and easy to mistype. Correct the spellings everywhere they are used so the code and tests read clearly, without changing game behaviour.

GameInfo exposes heroAddScroe, the hero's base score bonus taken from HeroLevelData.baseScore, and BossDeafNum, the boss kill counter that the reset path sets to zero. Both names are typos for "score" and "dead". This is a pure rename: the types, initial values and the places they are assigned stay the same. I want heroAddScore and BossDeadNum. Adding aliases or obsolete forwarding properties would keep the bad names alive, so I rename outright.

Because these are public fields, every reader breaks at compile time unless it is updated too. The reward and result windows compute lastScore from the bonus, EndlessWindow shows the boss count and adds it to Gold, Enemy increments the counter, and the battle tests assert on the counter and set the bonus. While I am in Enemy I will also fix EnemyDanage, EnemyLiftBar and isBossdeaf, and the Global.BossDeaf sound reference. That last one is a rename in Global as well, and I need to check that the constant's string value is left as it is. The existing tests are the check: they should compile and pass unchanged apart from the new names.